The thumbnail setup in the images content manager reaches a child's transform through a redundant extra `.transform` hop when it sets the thumbnail scale. This is part of a wider cleanup of no-op casts and redundant accessors across the codebase. Behaviour must stay exactly the same.

When the content manager builds each thumbnail, it looks up the second child with `newImage.transform.GetChild(1)` and then calls `.transform` on that result before setting `localScale`. `GetChild` already returns a `Transform`, and a Transform's `transform` property is just itself, so the extra hop does nothing except add noise. The scale is 443.8028 divided by the canvas width of `vectorsArray[imagesOrder[i]]`, applied to both axes, so every thumbnail ends up 443.8028 units wide. I'm leaving that arithmetic alone, including how it behaves on a zero-width canvas.

I'm doing the same kind of tidy-up elsewhere. That covers the `(float)` on an int, the `(Vector2)` casts on `tapPosition`, the `"" +` string concatenation, `.gameObject` on a GameObject, and `GetComponent<Camera>()` on `mainCamera`. I also drop an unused `results` byte array. Each of these has to keep its meaning, so I'm not swapping the `(bool)` UnityEngine.Object check for `!= null`; the implicit conversion does the same job.

There is nothing new to test. A quick check that thumbnails still come out the same width after the edit is enough.